When the tree and list buttons are shown, the left name text box is narrowed only by the two button widths, so it crowds or probably overlaps them. It should leave the same small gap as the other layout does, so the buttons stay clear and the control looks consistent.

In this branch I make btnDerakhti and btnList visible and enabled, then shrink txtNameLeft by btnDerakhti.Width plus btnList.Width. With the designer sizes that is 50 pixels. The comment on the new line calls the extra amount "the same 4 pixels", which probably means the spacing between the controls is counted elsewhere in this control. Subtracting only the raw button widths ignores that spacing, so the name box ends up 4 pixels too wide and runs into the buttons.

The fix is to subtract those 4 pixels here too, for 54 pixels with the designer sizes. I keep the widths read from the buttons rather than hard-coding 54, so the layout still follows the buttons if their sizes change. The comment about which modes make the name box writable again stays as it is. I still need to check that this branch cannot run more than once on the same control, because each run would narrow the box again. A test should show a mode with both buttons and check that the right edge of txtNameLeft is 4 pixels short of where btnList starts.